The startup code that initializes device and app services names the Accu-Chek Guide glucose-meter service through its full `Services.ThirdParties` namespace path, twice on one long line. It is hard to read and unlike the surrounding calls. Tidy it so it reads like its neighbours, without changing behaviour.

In the block that runs when `userDoc` is set and `AreDeviceAndAppServicesInitialized` is still false, the code queues `HealthKitService.Initialize()` and then `BgmDeviceService.CreateAndInitialize(...)` with `BgmDeviceServiceType.AccuChekGuide`. The BGM call spells out `Services.ThirdParties.` twice, once on the class and once on the nested enum. The HealthKit call beside it uses a short name. The fix is to add a using directive for `LANBEREX.IDM.Mobile.Services.ThirdParties` next to the other `Services.*` usings, then shorten the call.

I prefer this to a using alias because the file already imports sibling namespaces the same way. It is purely a compile-time rename, so the call, its argument and the init flag do not change. The one risk is a name clash: another imported namespace might also define a `BgmDeviceService`, which would make the reference ambiguous. That still needs a look, and a clean build is the real check. No new test is needed beyond confirming the service still initializes once at startup.